The cloud save sync keeps a private copy of the backend's save entry type, so every listed entry is copied field by field into a look-alike object before the sync can use it. Each local entry's index record also stores a metadata string that the sync never reads back and that the server entry type has no field for. Failure logs for listing and uploading print the error object itself rather than its message text. I want the sync to work directly with the backend's own entry type, to stop keeping the dead metadata, and to log failures as readable messages.

Right now the server wrapper asks CloudSaveService.List for a list of CloudSaveEntry, then builds a CloudServer.Item for each one with the same name, revision, dataVersion and data. The sync code's conflict type, its server lookup dictionary, Upload and TakeServerItem all take that wrapper. It adds no fields and no behaviour; it only makes a copy. So I am deleting the wrapper and having List fill its out list straight from the service, with the sync using CloudSaveEntry everywhere. I could keep the wrapper and add more fields to it, but it has no purpose of its own, and dropping it removes a copy step that could fall out of step with the backend type.

The metadata field on the local index Entry is set when data is stored and then written to the index. As far as I can tell the sync never reads it, and the wrapper had no metadata field, so the value probably never reaches the server and never comes back. I am removing the field and the line that sets it. Whether the metadata parameter on the storing method should go too needs a look at its callers, because removing it changes a public signature. Existing index files on players' devices will still have a "metadata" key. Newtonsoft ignores unknown members by default, so those files should still load, but I want to confirm the index deserializer doesn't turn on strict member handling.

The failure logs join the error object onto a string, which only gives readable text if Error overrides ToString. Using error.message makes the log show the message no matter how ToString behaves. On both paths the error is set before the log line runs: List sets it on the session and result failures, and Upload's default branch follows a Failed outcome. Other places that log an Error the same way should probably get the same fix.

Anything else that names CloudServer.Item will fail to compile once the wrapper is gone. The compiler will find those uses, and they should switch to CloudSaveEntry. Because the field names match, reading server.data on a conflict should keep working unchanged. Tests should cover the following. A sync against a server list still matches entries by name and raises conflicts when the server has moved past the local revision. An index written with a metadata key still loads and syncs. A failed list or upload logs the error's message text.